The tariff computation library does not build on its own. It still depends on outside assemblies such as Ry4SCom, and its calls into the shared `Common` data helper and the expression calculator do not match the versions the project now uses. Across the `ComputeTJB1` partial files, some fields are also declared more than once. The library should compile against the project's own helpers and compute the same values as before.

In this file the code imports Ry4SCom, which it no longer needs. It reads scalar query results through `Common.m_lngGetStringBySQL` with an `out` argument: the next id from Cost_tj_hlb into `strid`, and the sum of 长度 from tbl工程线路导线Ex into `sumdx`. The helper the project builds against probably takes that parameter by `ref`, so each call has to pass `ref`. Both variables are already initialised, `strid` to "" and `sumdx` to "0", so the switch is legal. One behaviour to check in `Common`: with `ref`, if the helper leaves the argument untouched when a query returns nothing, `sumdx` keeps "0", which `decimal.TryParse` handles. The formula evaluation writes `NCalc.Calculater`. That fully qualified name probably no longer resolves, and `Calculater` should be referenced unqualified, as the sibling files do.

I'm keeping the query text and the parsing exactly as they are, so the results should not move. The same `out`-to-`ref` and `Calculater` changes have to go into every other partial file. The duplicate field declarations (`xmid`, `gcid` and the data tables) need to live in one place. A test should build the library without the removed assemblies, then confirm that the next-id value and the `zd` total match earlier runs on the same data.